When a wrapped content item (an object with contentTypes and item members) sits inside a parent, such as a list of items, deserialization breaks. The reader runs past the wrapper's closing brace instead of stopping there. Wrapped items and paged lists need to read correctly when nested, so that lists of items and dictionaries of pages deserialize.

Today the ContentItemConverter's read loop runs until reader.Read() returns false, so it consumes every token to the end of the input. The same is true of the loop in WritableContentItemListConverter. Both work only when the wrapper is the top-level value. Inside an array or a parent object, they swallow the following siblings and the parent's closing tokens. The serializer then finds the reader in the wrong place. I'll stop each loop at JsonTokenType.EndObject so it ends on the wrapper's own closing token, which is where a converter must leave the reader.

That stop works only if no nested EndObject can reach the loop. In ContentItemConverter, nested objects and arrays are probably consumed by their own cases. The default case's Skip leaves scalars in place, so its comment should no longer mention end tokens. The list converter has no StartObject case, so it needs one that calls Skip, for unknown object members. PagedEnumerableConverterFactory also needs to skip unknown members together with their values. A test should deserialize a list of two wrapped items and a dictionary of paged lists, and check that both items and pages come back whole.